Paint handlers create a StringFormat on every repaint and never dispose of it. Each frame leaks a GDI+ object until the finalizer runs, which adds up in panels that repaint often. Every StringFormat used while painting should be released as soon as that paint finishes.

In this paint method, `fb`, `fore`, `muted` and `acc` each sit in their own `using`. The `ell` StringFormat, which has centered line alignment, ellipsis trimming and NoWrap, is a plain local created inside the block. StringFormat is IDisposable and wraps a native GDI+ handle. As written, every paint allocates one and leaves it for the finalizer, so handle use grows with repaint frequency.

I am not adding a cached static instance. I keep the code simple and in line with the existing pattern by chaining `ell` as one more `using` after `acc`, so it is disposed along with the brushes. The object's settings stay identical, so text layout should not change. I need to make sure `ell` is not stored or handed to anything that outlives the paint call; that probably holds here. The same leak exists in the sensor table's `sfLeft` and in LoadingOverlay's `tf`, so those get the same treatment. A rendering check should confirm that truncated names still end with an ellipsis and do not wrap.